The pause menu's OnPause event fires at the start of both Show and Hide, before PauseMenuOnScreen changes. The doc comment tells listeners to read PauseMenuOnScreen to tell pausing from resuming, but they read the old value and get it backwards. When listeners run, PauseMenuOnScreen should already be true on pause and false on resume.

Right now Show and Hide call OnPause?.Invoke() as their first statement. In Show, PauseMenuOnScreen is set to true only after the fade check. In Hide, it is set to false after Routine.Stop. So a listener that checks PauseMenuOnScreen during the event sees false when the game is pausing and true when it is resuming, which is the opposite of what the doc comment promises. I won't make listeners compensate or add a parameter to the event. The cleanest fix is to invoke OnPause right after the flag is assigned in each method. Show still has to read the old PauseMenuOnScreen to decide whether to start the FadePauseMenu routine, so the invoke must come after that check and after the assignment. In Hide, the invoke goes after the flag is cleared. I'll update the summary to say the event fires once the flag is set. Show can also run again from the Apply button while the menu is already open. That still fires OnPause with the flag true, and that seems acceptable.

The test should subscribe a listener that records PauseMenuOnScreen at each call. It then opens the menu and presses Resume, and asserts that the recorded values are exactly true then false. The listener must be unsubscribed before the assertion so later steps in the test don't add entries.